A parameter whose value is not a string, such as a number or a boolean, makes text output and the GetValueAsString lookups throw an invalid cast. Text output and those lookups should give the value's text for any type, so mixed-type parameter lists can be written and read as strings without crashing.

Right now the parameter's text formatting casts Value with (string) before passing it to String.Format, both in the quoted form and the plain form. GetValueAsString by index does the same on (this[aIndex] as TParameter).Value, and GetValueAsString by name casts the result of GetValueByNameOrDefault(aName, ""). The comments even admit that any non-string value throws. The cast is the only reason for the failure. String.Format already calls ToString on an object argument, and a null argument becomes an empty string, so I can pass Value straight through and drop the cast.

For the two getters I'll use Value?.ToString(). A null value then still gives null, as the cast did before, instead of throwing. Quote escaping stays as it is, and I'll keep that noted in the comment. A test should check that an int and a bool value format and read back as their text, that string values behave as before, and that a missing name still gives "".